The BrancheConditionAffichageView file, like other view and module files in the Administrations area, has accumulated using directives for namespaces it no longer references. This clutter adds warnings and noise, obscures real dependencies, and should be cleaned up without changing behavior.

BrancheConditionAffichageView derives from EntityViewBase<BrancheConditionAffichage> and imports several namespaces it probably no longer needs: Administrations.Referentiels, Data.Attributes, Data.EventEngine, Data.SafeCollections, Windows.Data.Provider and Windows.ExtensionMethods. Its sibling views in ParamBrancheProgTravail, FilterGroupView, FilterElementView and FilterView, carry the same leftover set apart from Administrations.Referentiels, so this looks like a shared template residue. I keep System, Lanlavik.Data, Data.AdvancedFilter, Windows, Windows.Data, Windows.Data.PropertyDescription and Administrations.Enumerations, which the class body plausibly relies on.

The risk is an extension method or attribute that is resolved only through a removed namespace. ExtensionMethods is the one most likely to hide such a use, so I check the body before dropping it. I trim only the directives and do not reorder or change code, and I apply the same cleanup to the sibling views and other Administrations files. There is no runtime behavior to test. A clean build with no new errors is the check.